Modal dialogs opened with ShowDialog, such as the tare-tolerance authorisation and manual weight entry in slip entry, are never disposed. The variable is only set to Nothing, so each use leaks window handles and resources. They should be released properly once their results have been read.

In FrmSlipEntry, the tare tolerance check creates an authorisation form, shows it modally, and copies frm.blPassAuthorise into Check_Tare_Tolerance. The manual weight path shows intManualWeight and reads iManual_Weight. In both places the reference is then set to Nothing. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Setting a local to Nothing frees nothing. The form's handle and controls stay alive until the finalizer runs. On a weighbridge station that goes through these paths all day, that adds up.

I'll call Dispose at the same points. It still comes after the results are read, because the values are copied into locals or return values before that, so behaviour is unchanged. A Using block would be more idiomatic, but keeping the existing structure lets me apply the same one-line fix to the many other dialogs in the project that follow this pattern.

One caveat is that Dispose is skipped if an exception is thrown between ShowDialog and the Dispose call. That matches the current exposure.

A test should confirm that authorisation and manual weight still apply correctly after the dialog closes.